Uplifting client records with addresses can fail or write wrong address types because the address-type string is not set up properly before use. The import should handle any number of addresses reliably, with each address getting its own correct type.

Today AddContactAddresses allocates a 4-byte string object with Module1.@new and passes it straight to AssignString without setting m_pszData. So AssignString probably works on whatever garbage is in that memory. The same buffer is then reused for every address and freed once after the loop. SynchronisationResponseHandler already has private NewString and DeleteString helpers that zero m_pszData before assigning. That is the correct construction sequence.

I could add the missing zeroing inline here, but then two places would hand-build the same object. Instead I'll move both helpers into Module1 as internal and point the handler's calls at them. The loop will then create and delete one string per address. One catch is that pcszAddressType points into that string, so it must stay in use only inside the same iteration. With no addresses, nothing is allocated now. An exception from AddContactAddress still skips the delete, as it did before. Tests should cover several addresses with different types, and a record with no addresses.